The Crafter's first-use tutorial now opens with one more message page before "Pick a recipe to craft an item." The item crafting tests still click through the old number of pages. They no longer reach the recipe list, so they fail. They should walk through the full tutorial again and go on checking crafting amounts and limits.

Both crafting tests in ItemsTests first call ChestOpened. They then click Crafter and click ContinueButton three times to get past the tutorial before they touch RecipeButton(Clone). The tutorial has grown by one leading page. The guides test now needs a ContinueButton after clicking Crafter before "Pick a recipe to craft an item." appears. That means three continues leave these tests one page short of the recipe list, so the recipe and addButton clicks miss. The page's content probably comes from the event data that was reworked alongside (the armory now gives lockpicks, and the training ground gives Hellaron a skill), but that still needs a look. These tests only care about the page count.

The fix is to add one more "click ContinueButton" in both tests. That matches how the guides test handles it and keeps the scripted click style. Skipping the tutorial some other way would hide regressions in it. The assertions stay the same: "craftAmountLabel: \"2\"" after adding, "Items crafted." after confirming, Herb and Potion counts, and for the second recipe, "maxAmountLabel: \"1\"" with a non-interactable addButton.